The quota command reports wrong mailbox usage for large mailboxes. Folder sizes are summed into a 32-bit unsigned value, so big folders or large totals wrap around and the reported storage used comes out far too small. The sum should stay correct however large the mailbox gets. It should still report "unknown" when no folder exposes a size, and the receive-limit value must be right.

In GetQuotaCommandHandler I walk every folder in one deep page. For each folder that exposes an extended size, I add `(uint)extendedSize` into `storageQuotaUsedMB`, which is a nullable uint. That cast truncates any folder's size that exceeds the uint range. The running total also wraps once it passes the uint range. Both happen while the value is still in raw units, before the final division by 1024, so large mailboxes come out wrong. The fix is to add up into a separate nullable long, `storageQuotaUsedBytes`, with no cast, and convert to `uint?` only after dividing by 1024. Widening `storageQuotaUsedMB` itself to long would change the `Quota` shape, so I keep the conversion at the end. Leaving the sum null until some folder reports a size still separates "unknown" from zero, because dividing a null nullable keeps it null.

As part of this, I drop the trailing `prohibitReceiveQuotaMB /= 1024`. I still need to confirm that the way `prohibitReceiveQuotaMB` is assigned already gives megabytes, so the value is not left unscaled. Tests should cover three cases. A set of folders whose sizes total more than the uint range must still give the correct converted value. No size properties at all must give null. The receive quota must come out in the expected unit.